The time-valued parameters in the TrovisDTM3793_0 compiled database no longer fit the shared seconds-to-time conversion helper. That helper now hands back a complete conversion result by itself. Yet every parameter that shows a seconds value as a time still wraps the helper's output in a second result object. This either fails to build or hides what the helper reported. The processed value and its status should reach the caller exactly as the helper produces them, so that time display and input checks behave the same for every such parameter.

Today each `getProcessedFromRaw` override in this group follows the same steps. It builds a one-element resolver array around the raw string with `CStringLinkResolver`. It asks `currentFunctionTable.buildParamList(8, null, <id>, r)` for the parameter list and passes that to `CConvert.ConvertSecondsToTimeToProcessed` together with the database. It then constructs a new `TConvertInResult` from whatever the helper returned. The ids run from 0x08030300 to 0x08030307 and from 0x08031300 to 0x08031307. Every method has the same shape, and only the identifier differs.

The trouble is the outer construction. The same unwrapping is needed in the sibling files, including the ones that call the helper fully qualified through `IXRIRIO.TrovisCommonTools3.CConvert`. That points to the helper's return type now being `TConvertInResult` itself. Feeding a `TConvertInResult` into the `TConvertInResult` constructor probably has no matching overload, so the build breaks. If some overload did accept it, the best case is a redundant copy. The worst case is that whatever status or validity information the helper attached gets flattened or lost. The override's declared return type is already `TConvertInResult`, so the helper's value can simply be returned as is.

I could instead leave the wrapping in place and add a copy constructor or an implicit conversion on `TConvertInResult`. That would keep these call sites untouched, but it adds a pointless layer in dozens of places across the database. It also risks the copy drifting from the original as the result type grows. Returning the helper's result directly is the smallest and most honest form. It also matches how the helper is meant to be used now.

The comments in this file stress that the identifier given to `buildParamList` must match the class name, because the lookup against `currentFunctionTable` would otherwise convert through another parameter's entry. I keep every identifier and every other argument exactly as it is. The resolver construction and the `getRawFromProcessed` counterparts stay as they are as well. The only change is to stop re-wrapping the value, so no mismatch slips in while I edit sixteen near-identical lines. The last override in the group carries its own comment about using the same conversion, and that stays accurate.

Other files in this namespace need the same treatment, and several clearly call the helper the same way. I also notice numeric id arguments to `buildParamList` elsewhere being written with an `L` suffix, as in `0xE100001L`. That probably no longer fits its parameter type. Those literals need the suffix dropped, and the base-plus-offset sums in `getCurrentValue` calls need a look too. Any remaining callers of `ConvertSecondsToTimeToProcessed` outside the files I touch still need a search, so none keep the old wrapping.

A test should take a couple of these parameters, for example those with ids 0x08030300 and 0x08031307. It should feed a raw seconds string through `getProcessedFromRaw` and assert that the returned result is the one the helper gives for the same parameter list, both its processed text and its status. It should also cover a raw value the helper rejects, to pin down that the failure status reaches the caller unchanged rather than being masked by an outer object.